When pin configurations are added, removed or replaced, the pin list in the UI does not update. It keeps showing the old items. The additional-settings column also does not show or hide to match the new pins. The view should always reflect the current set of pins.

Today OnPinConfigsCollectionChanged reassigns PinConfigs from GetViewModelCollection() on every add, remove or replace. The existing comment admits that PinConfigs raises no change notification, so bindings stay attached to the old collection and the UI never shows the rebuilt view models. ShowAdditionalSettingsColumn is also never recomputed here. If a newly added pin has a View, or the last pin with one is removed, the column's visibility goes stale.

The smallest fix is to call NotifyPropertyChange(nameof(PinConfigs)) after the reassignment. Then I set ShowAdditionalSettingsColumn from PinConfigs.Any(p => p.View != null). That setter probably raises its own notification, which I still need to confirm. Changing PinConfigs into a full notifying property would touch more code, so I keep the change local. A test should raise add and remove events on the source collection. It should then assert that a PinConfigs change notification fires and that ShowAdditionalSettingsColumn flips when the first pin with a View is added or the last one is removed.